The HomeActionTests fixture builds its own Unity container, registers an event aggregator and the test page context, and wires IoC by hand. Other wizard test fixtures do the same. This setup code is duplicated across fixtures and can drift apart. Each fixture should rely on one shared setup.

Right now SetUp in HomeActionTests creates a UnityContainer and registers an EventAggregator instance as IEventAggregator. It maps IPageViewContext to TestContext and points IoC.GetInstance at the container's Resolve. That is the same service-locator wiring WizardDefinitionTests needs, so the two copies are probably close to identical already. If one gets a new registration and the other does not, the fixtures will quietly behave differently.

Rather than pull the wiring into a new helper class, I want SetUp to call new WizardDefinitionTests().SetUp() directly. This reuses the existing fixture's setup without adding any type. It does rely on WizardDefinitionTests.SetUp being public and free of instance state that matters, which still needs a look. After the change the Caliburn.Micro, Unity, IoC alias and ViewContexts usings become dead. I also add a doc comment on SetUp. The Net6 wizard framework has a matching HomeAction test that builds its own container inline. It should get the same treatment there, delegating to WizardWalkTests.SetUp. The existing HomeAction tests should still pass unchanged, and that confirms the shared registrations are equivalent.